The game output interface is gaining extra options: floating text gets a boolean argument, and animation playback gets a fourth numeric argument after the speed. The door and container code does not supply them yet, so it no longer matches the interface. Door and placeable open and close animations, linked-door animations, lock feedback text and the creature nudge animation should keep behaving exactly as they do today. They should pass the neutral values explicitly, so that no door or chest interaction starts using the new behaviour by accident.

The door service sends everything visible through `world.Output`. `Feedback` shows floating text over a creature, but only when it is a player character. Open and close play animation 205 or 206 for a door, depending on `OpenedSide`, or 204 to close it, and none of them play when the door is `Broken`. Placeables use 202 to open and 203 to close. Syncing a linked door picks its animation the same way. The path that always opens to side 1 plays 205. Near the end, after a creature is nudged upward by 0.6, animation 0 is played on it. Every one of these calls passes only the object, the animation id and a speed of 1f.

The output methods are gaining parameters. `FloatingText` takes a boolean, `PlayAnimation` takes a fourth float, and elsewhere `Speak` takes an integer. I don't know exactly what the new float controls. It is probably a duration or a start offset, and the boolean probably widens who sees the text. Whatever they mean, none of these call sites wants the new behaviour. Feedback stays private to the acting player, and door swings are one-shot animations at normal speed.

I could rely on default parameter values and leave these calls untouched. I'd rather pass `false` and `0f` explicitly. That keeps the calls compiling whether or not the interface declares defaults. It also makes every call site state its intent, which matters because the output implementations may each interpret an omitted value differently. It is the same approach as the voice service, which now passes `0` to `Speak`.

Edge cases stay as they are. Broken doors still skip animation, and non-player creatures still get no feedback. The nested conditional that chooses 205, 206 or 204 for a linked door keeps its logic; only the trailing argument is added. I need to hit every `PlayAnimation` and `FloatingText` call in this file, including the door-only path and the creature at the bottom. Other callers across the project probably need the same treatment, and the output implementations need checking so that `0f` and `false` really mean "as before".

A test should use a recording output and open, close and link-sync a door and a placeable. It should assert the animation ids, the speed of 1f and the new argument of 0f. It should also assert that a broken door records no animation. A second test should check that `Feedback` records floating text with the flag false for a player creature, and records nothing for a non-player.